The sound kit defines a majlis mic-request chime, a mic-granted chime, and a whoosh for scene or page changes, but the cue list cannot play any of them. Callers end up borrowing unrelated cues. Each of these moments should play its own clip, with suitable volume and haptics.

The spec switch in Fenverel.Core.Audio maps each Cue to a CueSpec built from a clip name, volume, haptic and two timing values. Anything without a case falls to the default, which plays nothing and returns a valid empty spec. That is why a missing cue fails silently. The Cue enum needs three new members, and each needs a case here. Otherwise MicGranted would quietly produce no sound. I am adding the cases after BintFasl. MicRequest gets a light haptic and a small pitch jitter. MicGranted uses Haptic.Success. SceneWhoosh is quieter and has no haptic, because a transition should not buzz the phone.

The clip names mic_request, mic_granted and scene_whoosh have to match the asset names that AppAssets resolves, and those still need checking. I am also moving the onboarding submit path off Cue.Portal and Cue.Success. A test should confirm that Cue.MicGranted starts a clip named "mic_granted", and that a cue with no clip, such as InvalidInput, starts nothing.